In the purchasing adapter, the two methods that build the line query and the header query for purchase requests each keep their SQL text in a local variable called `stmtff`. The name says nothing about what the variable holds, and readers stop at it and wonder whether it means something special. I'd like both variables to have a plain, descriptive name that matches what they are, with no change at all to the SQL or to how it is executed. The point is only to make these methods easier to read and maintain.

Both methods start the same way. One builds the line query, with DocNum, LineNumber, itemCode, quantity and so on from sofos2pila.ppr10. The other builds the header query, with rank, iNum, transNum and ObjType '22' from ppr00. Each puts a string.Format result into a local named `stmtff`. Then each calls Set_Connection, Begin_transaction and Execute_Tsql with that string, and after that calls addReferenceParameters(references). The name `stmtff` is unclear. It may be short for "statement" with some suffix, but nothing in these methods explains the suffix. It is the only opaque identifier on a path that is otherwise easy to follow.

I will rename it to `query` in both methods. It is a short, common name, and it says exactly what the string is: the SQL text handed to Execute_Tsql. I also thought about more specific names like `lineQuery` and `headerQuery`. Each method has only one SQL string, though, and the method itself already says which query it is, so a prefix adds nothing. Keeping the same name in both methods also keeps them parallel, which helps anyone comparing them side by side.

The rename has to cover each declaration and its single use in the Execute_Tsql call. The SQL literal, the string.Format arguments and the comments stay exactly as they are. That includes the note that the parameters are added to dbconfig.cmd after Execute_Tsql and before the reader runs. The variable is local, so no callers or other files are affected. Still, I should probably check each method for any other mention of `stmtff` further down, such as logging, so that no reference is left behind and the build doesn't break. I also need to make sure neither method already has a local or parameter called `query` that the new name would clash with.

Behaviour should not change in any way, so there is nothing new for a test to check. If tests already exist for these two methods, they should pass unchanged. A reasonable check is that the line method still returns the same DocNum and LineNumber sequence, for example 1,1,2 and 0,1,0 for two lines of request A and one line of B. The header rows should also still start at rowNumber 3 with ObjType '22'.